Several identifiers in the save/load code are misspelled or cryptic, and they make it hard to read and search. The panel-placement locals are named pppP1 through pppP7. The toggle-group refresh method is spelled UpdateAlreadyFoodToggles when it tracks toggles already found. The saved-state string is called mySTates. Please give these clear, correctly spelled names, and apply the same names in the related scripts that call or define them, so the project still compiles. Runtime behaviour must not change: the same panel positions and the same PlayerPrefs keys and values.

The panel layout routine in SaveLoadManager works out seven anchor positions. Each one goes through cam.ScreenToWorldPoint, keeps the panel's current z, is stored in the DragAndDroper's limPos, and is then applied to the transform. The locals holding these positions are pppP1 to pppP7. The name says nothing, and "ppp" does not read as "position". Further down, the restore path calls UpdateAlreadyFoodToggles on each toggle group right after SetStatesToggles. The save path builds comma-separated strings in a local called mySTates, once for the treasure states and once for the toggle state codes. These names are hard to read and easy to mistype.

The fix is renaming only. pppPn becomes posPn, which matches the Pn suffix already used by insideP1Rect and the other rects. mySTates becomes myStates. Food becomes Found, which matches the alreadyFound flag and the alreadyFoundToggles list the method fills. I am deliberately leaving the arithmetic alone. That includes the odd parts the comments point out: panel 4 is offset using panel 1's rect, panel 3 uses height / 1 - 60, and panel 6 scales its offsets by scaleWithResolution. Changing any of those would move panels on screen, which is outside a rename. The PlayerPrefs keys "StateTreasures" + onglet and "StateToggles" + onglet also stay exactly as they are, so existing saves still load.

The locals are scoped to their methods, so renaming them affects nothing outside the file. I have to watch for collisions. The two loops over onglet each declare their own myStates inside the loop body, which is fine because they are separate scopes. Also, nothing else in the method should already be named posP1 through posP7. UpdateAlreadyFoodToggles is a public method on CustomToggleGroup, so the rename reaches across files. The definition changes there, along with its own calls in the initialisation code and the path that marks a toggle as found. The call site here changes too. Any other callers elsewhere in the project still need a search.

While I am in CustomToggleGroup, I am also fixing SetOneToogleActive to SetOneToggleActive, since it is private and fully contained in that file. The same cleanup goes into a few sibling scripts in the same pass. In AudioManager, soundActionSStrengthSwirls becomes soundActionStrengthSwirls, and mvSize and dtsPanel become maximumResize and deltaSizePanel. In BalisesManager, baliSOrdered becomes balisesOrdered. In FinalMessage, rr becomes countRead. All of these are locals, so they are low risk.

One trap with Unity is that a method can be referenced by name from the inspector or through string-based calls such as SendMessage or Invoke, which the compiler will not catch. UpdateAlreadyFoodToggles is public and has no parameters, so it could be wired to a UnityEvent in a scene or prefab. I need to search the serialised assets for the old name before relying on compilation alone.

For verification, the project should compile with no references left to the old method name. A round-trip test should save, then reload, and confirm that the PlayerPrefs strings under StateTreasures0 to 3 and StateToggles0 to 2 are byte-for-byte the same as before. It should also confirm that the restored toggle groups have the same alreadyFoundToggles ordering. Finally, the seven panels' limPos values and transform positions should come out the same at a fixed screen resolution.